The game's play state is tracked with bare numbers: 0 for playing, 1 for reached 2048 and waiting for Continue, 2 for no moves left. Readers have to rely on a comment to know what each number means, and a wrong number would compile without complaint. I want the state checks and assignments to read as named states. The null checks on the event argument should also be simpler. Game behaviour must stay exactly the same.

Right now the constructor sets State to 0. The end-of-move check returns early unless State is 0. It sets 1 on a win, bumps GamesWin and fires EndGame. It sets 2 on a loss and bumps GamesLose only while IsCheckWin is still true. Swipe ignores input unless State is 0, and Continue works only from 1, clearing IsCheckWin and going back to 0. The meaning sits only in the comment above the constructor assignment. I'll use the named members PlayState.Play, PlayState.Win and PlayState.Lose in every comparison and assignment, and keep the same three-way mapping. I still need to check that State is typed as PlayState and that the enum has exactly these members. If the property is still an int, these assignments won't compile. I could keep the ints and add named constants, but an enum type makes the compiler reject stray values, which constants wouldn't.

The sound guard uses a double-parenthesised !ReferenceEquals(e, null). I'll write e != null instead. This only keeps the same result if e's type has no overloaded equality operator. That is probably true for an event-args parameter, but I should check it. Load passes null here, so a restored game must still set State and fire EndGame without playing a sound. Tests should pin down a few things. A win moves to Win and counts once. Swipe is ignored outside Play. Continue does nothing unless the state is Win. A loss after Continue doesn't increment GamesLose. A null argument plays no sound.